The KML import code reports its problems (bad or empty file paths, null input streams, unsupported KML roots or features, geometry it cannot work out, failures adding parts to the database) as background I/O errors that carry only a message and sometimes an exception. They carry no error code, so whatever handles them cannot tell one kind of failure from another. Every error this importer reports should now carry an explicit error code, like the shapefile exporter's errors. For now the visible messages and the control flow after each error should stay exactly as they are.

Right now every failure path in this importer builds a BackgroundIoErrorArgs and hands it to ReportError. The empty-directory and empty-filename check, the empty filepath check, the null stream check, the unsupported KML root, the null document or features, unsupported features found at two places, a GeometryType.Null result, an unsupported geometry in the switch default, and the final "Unknown geometry type." fallback all use the constructor that takes only a message. The catch around adding a part to the database uses the message-plus-exception constructor. None of these calls says what kind of error it is.

The error arguments are moving to carrying a code. The shapefile exporter is being updated to pass BackgroundIoErrorArgs.GENERIC_ERROR, and a small helper file maps names such as Unknown, FileAlreadyExists, InvalidFilepath and ArgumentNull onto GENERIC_ERROR, IO_EXCEPTION and INVALID_INPUT. Probably the code-less constructors are going away or are no longer the intended form, so this file has to follow. I should check the BackgroundIoErrorArgs overloads to confirm that the code goes after the exception in the three-argument form, because that is the order I plan to use in the database catch block.

I'm passing BackgroundIoErrorArgs.GENERIC_ERROR at every site. The code does suggest finer choices. "Invalid filename", "Empty filepath" and "Invalid input" look like INVALID_INPUT, and the helper names InvalidFilepath and ArgumentNull point the same way. But those names are documented for the shapefile exporter, and the exporter itself is being changed to GENERIC_ERROR even where it raises an IOException for "File already exists". Classifying the importer's errors differently would change how downstream handlers treat them, and I haven't looked at those handlers. One uniform code is the smallest step that keeps things as they are. Proper classification can be a separate, deliberate change.

A few cases need care. Two of the messages start with "Warning:" for unsupported features. They still go through ReportError, and they get the same generic code as the real failures. I'm not adding a severity here. The helper file defines ErrorSeverity.Fatal for errors that end an import, but setting a level would change meaning, and that is outside this task. The message strings stay exactly as written, including the concatenated feature names and type names. The control flow after each report stays the same too: the early returns, the return null in the geometry helpers, and the loop that just keeps going after an unsupported feature. In the database catch block the exception must still be passed along with the code, not dropped.

Beyond this file, every other place that builds BackgroundIoErrorArgs has to get the same treatment, or the build will probably break if the old overloads are gone. That includes the exporter sites that are already being touched. I should search the project for remaining two-argument and one-argument constructions. The exporter's separate switch from the FeatureLabel tag-name constants to ReservedAttributes comes with this work, but it doesn't touch this file.

A test should feed the importer a null stream, an empty path and a KML document with an unsupported root. It should then assert that each reported error has the same message text as before and the GENERIC_ERROR code. Another test should force the add-to-database path to throw and check that the reported args still carry the original exception along with the generic code. A test with an unsupported feature inside a document should confirm that the warning is reported and that the remaining features are still processed.